The car-info list from the server is parsed too loosely: JSON keys that `CarInfo` does not know about seem to be dropped without notice, so a mismatch between server and client can go unseen. Such mismatches should surface through the existing error handling instead.

Right now the car list is parsed by passing `ServerData.carInfoList` straight to `JsonMapper.ToObject<List<CarInfo>>`. That uses a default reader, which in LitJson probably skips non-member keys. So a server field that is renamed or added is quietly ignored, and the player gets a car list with missing values. I would rather have the parse fail. I'll build a `JsonReader` over the same data with `SkipNonMembers = false` and hand that to `ToObject`. That keeps the existing try block and `CarInfo` mapping, and unknown keys throw into whatever the catch already does. Checking fields by hand would duplicate the mapper.

Separately, I'm changing the `carInfoList` field from `List<JsonData>` to one `JsonData`. Every place that touches it needs a look: `Add`, indexing and `Count` should still work once it becomes an array, but list-only calls may not. Tests should pin two things. A payload with an extra key goes to the catch path. A matching payload parses the same as before.